The generated IDL client code assigns each freshly built result object to a throwaway local variable and then returns that variable on the next line. This happens in the encode and decode helpers and in the synchronous RPC wrappers, across several namespaces. It adds noise. The wanted outcome is for these methods to return the constructed value directly, with behavior unchanged.

Right now Settings.Encode in the devsettings namespace builds a LightJson.JsonObject into a local named json and returns it. Decode builds a Settings into a local named clone and returns it. The synchronous getSettings wrapper builds a GetSettingsResult into _ret and returns that. None of these locals is read anywhere else, so each one is a needless step. The same pattern shows up in the radm, pdumodel and peripheral client classes under various local names such as _result and retValue. I'll fold the expression into the return statement in each of them so the generated style stays consistent.

There is no behavior to preserve beyond evaluation order, and that is identical. The object initializer still runs, including the bool casts on mdnsEnabled and llmnrEnabled and the decode of _ret_, before the value is returned. Exceptions from a missing key or a bad cast surface exactly as before. I'm leaving the Clone helper, which also uses a clone local, and the async overloads alone here. Other generated files that still use the pattern probably need a look so the cleanup is complete. A test should pin down that Settings.Decode(Encode()) round-trips both flags and that getSettings still unwraps the _ret_ member.